The PNG encoding helper for editor images calls System.Drawing's image-saving API directly, unlike the encoder/frame style used by the rest of the editor's imaging code. It should go through the same encoder path for both bitmap overloads, producing the same PNG and leaving the target stream open.

Today the WriteableBitmap overload of Encode calls bitmap.Bitmap.Save with ImageFormat.Png. The RadBitmap overload forwards to it by passing bitmap.Bitmap. That is the only reason this file imports System.Drawing.Imaging. I want the helper to use the PngBitmapEncoder/BitmapFrame pair in Telerik.Windows.Media.Imaging, which is already imported. Each overload creates an encoder, adds one frame from BitmapFrame.Create, and calls Save on the target stream. After that the System.Drawing.Imaging import can be dropped.

I could keep the RadBitmap overload forwarding, but spelling out the encoder in both keeps them parallel and readable. PngBitmapEncoder.Save writes only frames[0] through the same System.Drawing PNG save, so the output bytes should not change. The only edge case, an empty frame list, cannot happen here because we always add one frame. A test should check that both overloads write a valid PNG with the source's size and pixels, and that the stream is still open and writable afterwards.